When an enemy base's info box refreshes with its owner's info, such as its might, the multiline action bar rebuilds its rows. The bar keeps reporting buttons from the disposed rows alongside the new ones, so its button list no longer matches what is on screen. After a refresh, the bar should list only its current buttons.

Today the multiline action bar's OnDataChanged disposes every row in Lines but leaves them in the list. SpawnLines then appends the new rows after them. Anything that walks Lines, such as GetAllButtons, probably sees the dead rows' buttons mixed in with the live ones. The fix is to clear Lines after disposing the rows, so SpawnLines starts from an empty list. I am not skipping the dispose or reusing old rows: the rows are rebuilt from new data, so a clean rebuild is simpler. The doc comment on OnDataChanged also needs updating to say the old rows are removed. In the same pass I am letting Background be null, as GenericActionBar allows, rather than dereferencing it.

The test registers a second player with a combat task and taps its base. It waits until the power text reads "30" and at least one DefaultButtonWidget exists, which shows the owner's info has arrived and rebuilt the rows. It then asserts that the DefaultButtonWidgets under the box equal GetAllButtons on the bar. This pins the refresh path, not just the first build.